Our code still hooks up events by wrapping the handlers in explicit delegate construction, such as new EventHandler(...) and new EventHandler<EventArgs>(...). This is verbose and doesn't match how the rest of the code is being tidied up. Event subscriptions should read cleanly, with no change in behaviour.

In the constructor, the framework dispatcher timer gets an interval of 333333 ticks, about 33.3 ms. Its Tick event is subscribed by constructing an EventHandler around FrameworkDispatcherTimer_Tick. MediaPlayer.MediaStateChanged is subscribed by constructing an EventHandler<EventArgs> around OnMusicStateChanged. Both wrappers are redundant. The compiler's method group conversion produces the same delegate type, so subscribing with the bare method group is equivalent and easier to read. The same cleanup is going on elsewhere: a needless local in the parameter list builder, lazily assigned delegates in the Facebook plugin, and a typo fix from LoginSucceded to LoginSucceeded.

This is behaviour-preserving. The handlers are still attached in the constructor and never detached. That lifetime note in the comment still holds, so the comment stays. I'm not touching the timer interval either. A test only needs to confirm that the timer tick still pumps the framework and that media state changes still reach OnMusicStateChanged.